The "adjust measurements by percentage" feature names its adjustment scopes differently in each screen. Avance de obra, certificación and the menu handlers use different casings and different member names for the same three choices: everything, current level only, and current level plus lower levels. Each screen should use one shared, consistent set of names, so the screens agree and stay readable.

In this control the switch on Ajuste sends each TipoAjuste case to a different service call. ArbolCompleto goes to AjusteMedicionesProduccionByPorcentaje. ProyectoActual goes to the NivelActual variant with NodoPadre.Codigo. ProyectoActualProyectosInferiores goes to the NivelActualeInferiores variant. The certificación control and the menu handlers spell the same scopes in their own ways: TodasMediciones, Nivel, nivel, TOTAL, INFERIOR. Names that inconsistent either break the build against a shared enum or hide which option maps to which call. I am settling on Todo, NivelActual and NivelActualInferior. These match the menu texts ("sólo en el nivel actual", "este nivel y en los inferiores", "todo") and the server method suffixes.

I keep every case mapped to the same service call and the same arguments, and I change only the enum member each case names. The enum definition itself probably needs a look so that exactly these three members exist. Every caller of load also has to pass the new names. I should search for any leftover old members in the other controls. A test should check that each menu entry still reaches the matching service method: "menuTodo" should reach the whole-tree call with NodoRaiz, and the level entries should reach their calls with NodoPadre.Codigo.